The optional logging parameter on `GetLoadedSprite` is named `isLog`, which reads like a question about the sprite rather than a switch for logging. It should be renamed to `showLog` so call sites state their intent clearly. Every caller passing it by name must keep compiling.

Here the lookup tries `resource.GetLoadedSprite(itemKey, isLog: false)` and then the same for `iconKey`, to check quietly whether a sprite exists before building a `CompositeKey`. Suppressing the log makes sense, since a missing sprite is an expected outcome in this search. The trouble is only the name: `isLog` reads as "is this a log?", while `showLog` says what `false` does. Renaming the parameter means every call that passes it by name breaks, so these two calls have to follow. Call sites that pass it by position are unaffected, and the rename keeps the behaviour the same.

Other callers across the project probably use the named form too and need the same update. The declaration of `GetLoadedSprite`, and any overloads or wrappers, still need checking. I'll rename rather than keep an alias because an overload differing only in the parameter name is not allowed. A build is the real test. A quick check that a missing `itemKey` or `iconKey` still returns null without logging confirms nothing else changed.